Certificate start and expiration dates in a device report, such as "Jan 1 00:00:00 2024", fail to parse when the machine runs a non-English culture like French. The certificate is then dropped from the store. Parsing should work the same whatever the local culture is.

Right now the certificate parser calls DateTime.TryParseExact on both startdate and expiration with DateTimeFormat and a null provider. A null provider means the current thread's culture is used. Under fr-FR the English month abbreviation "Jan" does not match, so TryParseExact returns false, no NvxCertificate is built, and the method returns null. The dates always arrive in the device's fixed English form, so the parse should not depend on the local culture. Passing CultureInfo.InvariantCulture as the provider to both calls is the fix. Setting the thread culture around the call would not help, because parsing probably runs on another thread and a caller cannot control that reliably.

Because parsing likely runs off the test thread, the existing consumer test only masked the problem by setting Thread.CurrentThread.CurrentCulture to en-US. The test should instead set DefaultThreadCurrentCulture to fr-FR before the device is created and restore it afterwards. It should then check that the root certificate still arrives with its name intact. While in that test, I also want to check that a report which cannot be applied ends up in the device's ErrorLog.